The fuel sensor settings control names the six numeric inputs for a sensor's MAC address as if they belonged to the hub. On a screen where hub settings and per-sensor settings sit side by side, this is misleading. It also makes test code that looks up these inputs by name, inside a given Fuel_Sensor_N_Settings_Object, read as if it were touching hub fields. The MAC byte inputs in the sensor settings control should carry names that say they hold the sensor's address. Behaviour, layout and values must not change.

The sensor settings control holds six NumericUpDown fields named Hub_MAC_Byte_0_Numeric through Hub_MAC_Byte_5_Numeric. Every use of them in this class deals with the sensor. The load routine fills them from Data.Sensor_MAC. The save routine writes them back into Returned_Data.Sensor_MAC with Convert.ToByte. The set-from-string routine fills them from Global_Functions.Get_Fixed_MAC_Addres_From_String. Get_MAC formats them as colon-separated X2 hex. Is_Valid_Sensor checks each byte against 0x00 and 0xFF. The clipboard paste handler fills them from Get_Fixed_MAC_Addres_From_User_Input_String. None of these touches the hub's own address, so the "Hub_" prefix is wrong. It is probably left over from copying a hub-oriented layout.

The fix is a plain rename to Sensor_MAC_Byte_0_Numeric through Sensor_MAC_Byte_5_Numeric, applied across the whole class. I am keeping the rest of the name pattern, the _Byte_N_Numeric suffix, unchanged. That keeps the diff mechanical. It also means tests that build names by concatenation, such as "…_MAC_Byte_" + i + "_Numeric", only need their prefix changed. I considered putting the six inputs into an array so the repeated assignments become loops. That would be a real cleanup, but it mixes a refactor into a naming fix. It also does nothing for the designer file or for tests that look the controls up by string, so I am leaving the structure alone.

These are designer-generated fields, so the designer file has to change in the same step. That covers the field declarations, the construction calls in InitializeComponent, the ISupportInitialize BeginInit and EndInit calls, and probably the Name property strings, child-control additions and any event wiring. Tests find controls by their Name property, not by the field identifier. If the Name strings stay "Hub_MAC_Byte_…", a test that looks up "Sensor_MAC_Byte_…" will fail even though the code compiles. The Name strings are the part I need to check most carefully. If a .resx file holds per-control entries keyed by name, it needs a look too.

The UI tests are the main outside consumers. One test sets byte 2 on sensor 4 to 0x3C, saves it to the device, and asserts the value after reading it back. Another sets byte 0 on sensor 2 to 0xAB, sends the sensor settings, and checks the value after a read. A helper loops over all six bytes to set a sensor's MAC from a string. A separate viewer test sets bytes 0 and 5 on sensor 3 and expects "C4:00:00:00:00:1A" to appear in the sensor list. Every one of these string lookups has to switch to the new prefix. Otherwise Find throws or returns nothing.

Edge cases are few, because behaviour does not change. Convert.ToByte on the decimal Value, the 0x00/0xFF validity checks and the X2 formatting all stay as they are. The paste handler's e.Handled = true and early return stay too. The one risk is something that refers to these controls by name outside this class. That could be a parent form walking Controls, a settings serializer keyed on control names, or the viewer code that reacts to MAC changes. I will search the solution for "Hub_MAC_Byte" and make sure nothing is left.

For testing, the existing round-trip tests already pin the behaviour once their lookups use the new names. They show that a value written into a sensor's MAC field is saved to the hub and read back intact. They also show that editing the MAC updates the viewer's sensor list with the formatted address. A quick extra check is that no control anywhere in the form still has a Name starting with "Hub_MAC_Byte" inside a sensor settings object. That would catch a Name string the designer missed.